The search-option enums in the shared register and sales libraries now use uppercase names, for example the customer lookup by code. This maintenance form still asks for the customer lookup by its old name, so it no longer builds. It needs to compile and load customers by code exactly as it does today.

In this maintenance loop, each row's id is put into cadastro.Cliente.CodigoCliente, and then CarregaVariavelCliente is called with GwCadastro.OpcaoPesquisaCliente.Porcodigo. After that, an empty DddAtivo is filled from the license's fixed DDD. Other callers that pass this enum are already moving to uppercase members: CODIGO, TELEFONE, IFOOD_ID. One of them replaces CodigoCliente with CODIGO for a code lookup. So Porcodigo probably no longer exists, and the by-code meaning now sits under CODIGO. I only change the member name. I don't add an alias to the enum, because that would keep two spellings alive.

Other places that still use the old enum members need a search across the whole project. The delivery, iFood and payment-method code is already being updated. A test should check that a row whose id is valid still loads that customer's data, with the DDD default applied afterward. It should also check that a failing row is still caught inside the Try and the loop goes on to the next row.